In both SpriteAnimation and TextureAnimation, the working copy of frames used during playback sits in a field called just `list`. The name says nothing about what it holds, and it is easy to confuse with the `sprites`/`textures` source collections next to it. I'd like that field to have a clear name in both classes, with animation behavior unchanged.

Each class keeps two collections. The first is the configured source (`sprites` or `textures`). The second is a private `list` that Play fills with a copy of the source and reverses when `reverse` is true. Stop points it at the source if it is still null. ItemCount and ChangeTexture read from it. So `list` really means "the frames in playback order", and calling it `frames` makes that plain. I'll apply the same rename to both classes so they stay parallel.

Nothing about behavior should shift. The copy-and-reverse in Play stays as it is. Stop still assigns the source list itself rather than a copy, and I'm leaving that alone. ItemCount still dereferences the field without a null check. The field is private, so external callers are probably unaffected. I still need to check that no subclass or reflection-based code uses the name `list`. A test should confirm that ItemCount and the target's sprite or texture at each index match before and after, for both forward and reversed playback.